Error dialogs for failures such as loading status point data, saving skills or options, switching pages, or choosing a job are each assembled by hand in many places. The copies have drifted apart: icon paths differ, and some set an owner window and hide from the taskbar while others do not. Every failure should look and behave the same, and adding a new one should be easy to get right.

Today each catch block creates a WindowErrorMessage, sets the notification icon, centres it on screen, sets ErrorMessage and SetExtraInformation(ex.ToString()), then calls ShowDialog. Most callers also set Owner to Application.Current.MainWindow and ShowInTaskbar to false. The icon path is written as "../image/icon/notification.png" in some places and "/image/icon/notification.png" in others. Here, the two status point loaders leave out Owner on purpose. A comment explains that the page is built inside the main window's constructor, before that window has a handle. So a fixed "always set Owner" rule cannot be copied everywhere.

I will replace every copy with one static call, WindowErrorMessage.ShowFailure(message, exception). The icon, placement, detail text and owner choice then live in one place. Because of these two loaders, the owner decision probably has to be made at run time: attach to the main window only when it is ready, and otherwise show unowned and centred. I need to check this against how WPF handles an owner with no handle. The shared icon path also needs checking so that it resolves from every page. A test should pin down that the message and the exception text both reach the dialog. It should also check the owner in two cases: during main window construction and after the window is shown.